The SMSAdapter service does not build. It is a partial class split over several source files, and several of those files each declare the same port fields and the same static event tables. The class should compile, with each member declared in exactly one place.

In this part, SMSAdapter declares the port fields ActionDirectBoundOutPort, ActionDirectBoundInPort and ActionInterruptPort with their Port, binding, ordering and UserVariable attributes. It also declares the static __eventLocations and __eventData. Other parts of the same partial class declare the same members again, and some of them also repeat the class-level service attributes. C# gives a duplicate-definition error for every member declared in more than one part. Renaming the members is not an option, because the segment code and the ServicePorts metadata refer to these exact port names.

My plan is to pick one owning part for each member. Here I remove the three port fields and __eventLocations, and I keep __eventData and the _locations cache. The other parts need the same pruning. A few segment methods there also need explicit Context casts when they read from _stateMgrs. A test is simply a clean compile, plus checking that each port name still resolves in exactly one declaration.